In the transition coroutine of TransitionsManager, the local that holds the per-frame fade or cutoff value is named as if something is being added to it, but it is a ramp from 1 to 0 (In) or 0 to 1 (Out). The name misleads readers. It should be renamed to match what it holds, with no change in behaviour.

Inside the while loop that runs until currentTime reaches 1, the code works out one value per frame. For ETransitionMode.In it is 1.0f plus currentTime times -1, and for Out it is currentTime. That value then goes to the material as either FADE_ID or CUT_OFF_ID, depending on isClassic. The value is never added to anything, yet the local is called valueToAdd. That wrongly suggests it accumulates or is an offset. The comment above it already calls it a ramp, so the fix is to give the variable a name that matches the comment, rampValue.

This is a pure rename within one scope. The declaration and both SetFloat calls need updating, and no other file is touched. The arithmetic, the branch on isClassic and the shader property IDs stay exactly as they are. Tests only need to confirm that the compiled behaviour is the same: In still ramps from 1 toward 0, and Out still ramps from 0 toward 1.